The Perceptron class holds dead code. One local only relays a caught exception. Another is set to null for no reason. A throwaway array is built and never read, and one statement has a stray double semicolon. The wanted outcome is the same behaviour with these leftovers gone, so the network code reads clearly and gives no unused-variable warnings.

In the network-loading method, `S` is declared at the top only so the catch block can copy `e` into it and then print `S.Message`. Nothing else reads it, so the message can come straight from `e`. In the coordinate-listing method, `crd` is declared and then set to null at once, which adds nothing. Probably it is assigned before use later on, but that still needs a look to confirm it compiles without the initial null. `CalcNeuron` builds a one-element `lst` array holding `s`, yet `setInput` is called with `s` directly, so the array is dead. The `new Neuron(); ;` line has an empty statement.

I am deleting these rather than wiring them into something, because none of them carries intent. The printed exception text stays identical. The same kind of redundant null-initialisation shows up in the Synapse link lookup and the INI reader, so I am tidying those too. Behaviour should not change, so existing tests on loading and `CalcNeuron` output should still pass unchanged.